A configured ini path that names an existing folder but lacks a trailing separator, such as "C:\x\private", is currently rejected, and the local fallback ini is used instead. Users reasonably expect a folder path to work with or without the trailing backslash. Such a value should be accepted, and the ini file name should be looked up inside that folder, just as it is for "C:\x\private\".

Right now, when a configured iniFilePath is non-empty, the code splits on Path.GetFileName. If that is empty (the path ends in a separator), the value must be an existing folder. Otherwise it must satisfy File.Exists, and anything else is set to null so the local fallback under _basePath is used. Afterwards only a path with an empty file name gets iniFileName appended. A folder written without a trailing separator has a non-empty "file name" (its last segment), so File.Exists fails and the configured value is silently thrown away.

I'll accept Directory.Exists alongside File.Exists in the validation, and extend the append condition so an existing directory also gets iniFileName combined onto it. I prefer that to trimming or normalising separators, because it keeps both checks local and uses the filesystem as the authority. One edge case: the extended append check also applies to the fallback path. If the fallback somehow names an existing directory, it gets the file name too, which is probably fine. I'll update the comments as well. A test should cover a folder without a trailing separator resolving to folder\iniFileName, an existing file staying unchanged, a trailing-separator folder, and a nonexistent path falling back.